When merge tags are deleted, a tag whose removal from MailChimp fails still leaves its CRM record in place, as intended. But the operation reports success ("Processing complete.") and no error, so the user never learns that the tag is still on the list. Any failed remote delete should be reported, naming the tag, and the result should be flagged as an error.

Separately, if a service call fails before its client channel exists, the cleanup code throws a null-reference error. That hides the real failure. The actual error should come through.

In the deletion branch, the code walks the tags marked for removal. If a tag is no longer among `current.MergeFields`, only the `po_mergetag` record is deleted. Otherwise it calls `UpdateMailChimpMergeTag` and deletes the CRM record only when that returns true. The false case is silently dropped. After the loop the code sets `result.HasError = false` and `result.ErrorDetail = "Processing complete."` no matter what happened. The "keep both in place" behaviour is right, but the caller is told everything succeeded when one or more tags are still on the remote list.

I want to keep the loop going for the remaining tags rather than throw on the first failure. Throwing would stop the remaining deletions, even though the later ones may well succeed. So in the false branch I append a message to `result.ErrorDetail` that names the tag by `CurrentMergeTag`. After the loop I derive `HasError` from whether anything was appended. The "Processing complete." text is used only when nothing failed. With several failures the messages are concatenated, each ending in a space, so the user sees every tag that stayed behind. This relies on `ErrorDetail` being empty or null on entry. Appending to a null string works in C#, but I should confirm nothing earlier in the method writes to it. Otherwise a stale value would wrongly flip `HasError`.

The second problem is in the WCF call sites. Each one declares a client (`customer` here; `channel`, `obj` or `communicationObject` elsewhere), probably initialised to null and assigned inside the `try`. Every catch block calls `Abort` or `Close` on it, and every `finally` reads `.State` on it unconditionally. If the exception is thrown before the assignment completes, for example while building the binding or endpoint, these calls throw a NullReferenceException. The one in `finally` replaces whatever exception was in flight. The plugin then surfaces a meaningless null-reference error instead of the communication or timeout failure, or the message the generic catch was building into `result.Message`.

The smallest correct fix is to guard each use. In the catch blocks I use null-conditional calls, so a missing client skips the close or abort and the intended `InvalidPluginExecutionException` still propagates. In `finally`, the state check becomes a null check followed by the state comparison. I considered restructuring each method so the client is created outside the `try`. That would change which exceptions get wrapped, and it would differ across many near-identical call sites. A uniform guard keeps the existing catch semantics: Abort on communication faults, Close on timeouts, and Abort in `finally` for anything not Closed. The same pattern repeats in the other service wrappers: the custom-fields lookup, the blast dispatch, the campaign status and check calls, and the audience list fetch. They all need the same treatment so the behaviour stays consistent.

One knock-on effect is in the audience list JSON writer. Once a failure no longer turns into a null-reference error, `mailChimpListsResult.Data` can be null when the JSON is written. Reading `Data.TotalItems` would then throw. Today that throw falls to the outer catch and returns the error JSON. I would rather write `TotalItems` as 0 when `Data` is absent, so the response stays well-formed and the error travels in the message. I should check that any other uses of `Data` in that writer tolerate null as well.

Tests should pin down the following. A failed remote delete leaves the CRM record, sets `HasError` true, and includes the tag name in `ErrorDetail`. A mix of failures and successes still deletes the successful ones and lists every failure. An all-success run reports "Processing complete." with `HasError` false. For each call site, a failure thrown before the client is assigned should surface its own exception or message, not a NullReferenceException.